The counter property-sheet class is hard to read because it is full of casts that add nothing. Dictionary keys and values are cast to object, the function block is cast to IFBEntity just to read its FunctionBlockType or to pass it to CircuitDiagram, and a literal 2 is cast to byte. The same file already indexes mapPropertyValue with plain strings in other places, so the style is inconsistent. I want these redundant casts removed from this class and its sibling property classes so the code reads cleanly, with no change in behaviour for counter blocks.

Today the counter class reads the block type as ((IFBEntity) this.FunctionBlock).FunctionBlockType in two places: when it adds the instruction drop-down entry and when it chooses the parameter index offset (2 more for FBType.CNT, 4 more otherwise). It also casts the block to IFBEntity before calling CircuitDiagram.MaxLimitOfFBTYpeForCurrentPLC. Most writes to and reads from mapPropertyValue wrap the key, and often the value, in an (object) cast. Yet other lines in the same methods already use "Comment_" + blockIndNo.ToString() and "DeviceAddress_" + blockIndNo.ToString() as bare string keys. So the indexer clearly accepts a string key, and the casts only add noise.

There is no functional fault here. The problem is readability and consistency. The file explains its ordering rules in its comments, such as the USCTR offset and the second loop reading values the first loop stored, and the casts make that logic harder to follow. Sibling classes for special function blocks, the hour-meter counter, terminals and the week/year timers carry the same pattern: (FBType) or (IFBEntity) around FunctionBlockType, (object) around mapPropertyValue lookups and e.Value, (hMeterCounter as FunctionBlock), and (byte)2 or (Byte)2 passed to tagManager.AddNewSymbol. The same goes for the grid control that casts indexes to int. It makes sense to clean all of these together.

I am simply deleting the casts rather than adding helpers or typed wrappers. The compiler already does these conversions implicitly. Strings convert implicitly to object, and bools box to object, on assignment. The constant 2 converts implicitly to byte. Reading FunctionBlockType straight from the block works if the block's declared type exposes that member through its interface chain, which is probably the case because other code reads it that way. Adding wrappers would only add more surface to a change that should be purely mechanical.

Some points still need a look before I trust that the meaning is unchanged. First, the FunctionBlock member type must get FunctionBlockType by inheriting IFBEntity, not by declaring its own member of the same name that could hide or conflict with it. Second, MaxLimitOfFBTYpeForCurrentPLC must accept the block through an implicit interface conversion. Third, AddNewSymbol should have no overload where an int 2 would bind differently than a byte 2. Fourth, the object-to-string key change must not affect hashing or equality, which it should not for string keys whether the map is generic or a Hashtable. Fifth, the comparison against FBType.CNT must still compare enum values, not boxed objects. In the hour-meter class, removing "as FunctionBlock" depends on SetOperandStructValue being reachable on hMeterCounter's declared type. In the grid control, the short opCount passed to GetOperandStruct widens to int implicitly.

The edge cases stay as they were. A tag name that comes back empty still falls back to the allocation number. DEVICE_S operands are still rejected for inputs. The trailing raw store of e.Value into mapPropertyValue[name] still runs after the branch logic. A refused data-type change still restores the old DataType and returns false. None of this logic is touched. Only the expressions that feed it are simpler.

Tests should pin down that behaviour is the same. For a CNT block and a non-CNT counter, the instruction list should get the same name-to-integer entry. The DeviceAddress_ and Comment_ indices for inputs should follow the offset rule. SetPropertyDefValuesAndControls should fill Type, DataType, the inputs, the inverted flags and the tag-name and comment columns with the same values. Editing a comment should still write it to the symbol under the matching DeviceAddress_ entry. Adding a missing symbol should still pass the same field-type argument.